Across several view models, the property setters raise PropertyChanged twice for the same property every time a value changes. This affects NameValidationItem, StartValidationItem, PrefixValidationItem, Project and the IsNameSelected, IsStartSelected and IsPrefixSelected flags. Bound views receive duplicate notifications, which wastes work and can fire change handlers twice. Each real change should produce exactly one notification. Behaviour should otherwise be unchanged.

In this view model, each setter first returns early when the value is unchanged, then stores the new value, then calls OnPropertyChanged with the same nameof argument twice in a row. Nothing happens between the two calls, so the second one adds no information. It only makes every listener handle the event a second time, and any handler with side effects runs twice. The duplication is probably copy-paste. The same pattern appears in the other view models, in a list control's ItemsSource setter, and in one class that pairs a nameof-based PropertyChangedEventArgs with a string-literal one for the same name. I'm fixing all of those together. The container setup also registers EditLevelView and EditLevelPopup twice, and I'm removing those duplicate registrations as well.

The fix is simply to delete one of each pair. I'm keeping the equality guard and the single notification as they are, and I'm not introducing a shared SetProperty helper, so the change stays minimal and easy to review. Since the guard already suppresses no-op assignments, there is no edge case where the second call was covering for something. A test should set each property to a new value and assert that exactly one PropertyChanged event with the matching name is raised, and that setting the same value again raises none.